There is no test showing that a business entered through the QBI page of the case view actually changes the computed federal tax. I want coverage that drives the real UI: add a non-service business and type in its qualified business income. Then confirm that the party's federal income tax drops by the expected deduction. This way, wiring between the QBI page and the tax calculation can't silently break.

The existing tests in this fixture work mostly through the shared dmCaseViewController and composite cases. None of them exercises the QBI entry page end to end. I'll build a fresh 2023 SupportCase with 96,000 of wages for P1 and both support types off, so only the tax changes. Then I'll attach a CaseView2 to a DmCaseViewController and turn off asynchronous calculations so the results are ready when I read them. The view has to be hosted on a shown Form, and the QBI tab has to be selected, because the controls are probably only created and bound when that page is laid out. I read IncomeTaxDue from P1's UsTaxPackage before and after.

I work the controls the way a user would. I click the first add-business button, clear the IsServiceBusiness checkbox, and set QualifiedBusinessIncome to 80,000. Looking them up by name with Controls.Find avoids depending on generated field names. The expectation is 20% of 80,000 = 16,000. Taxable income is 82,150, so the whole deduction comes out of the 22% bracket, and tax should fall by exactly 3,520. I assert the exact amount, not just a decrease, and close the form afterwards.